In the ribbon offset command, the picked point that tells which side of the curve to offset toward is stored in a variable called `eventData`. The name hides what the point means. It should read as the offset side location so the code is easier to follow and maintain.

After the command gets the curve, it calls `gp.Get()` and then reads `gp.Point()` into `eventData`. That point goes, together with the curve, the settings and the constraint plane's normal, into `RibbonOffsetCommandDialog`. The name sounds like an event payload, but the value is the picked location that shows which side of the curve the offset lands on. I want to rename it `offsetSideLocation`. This is a rename only: no behaviour changes, and the value is still passed to the dialog in the same argument position.

I leave `eventView` alone because it really is the view the pick came from. Nothing else should need to change, as long as `eventData` has no further uses later in the method. I still need to check that before renaming. The same naming cleanup is being done in other commands too, for example `rc` becomes `go` for a `GetObject`. There is no logic to test beyond making sure it still compiles and the offset still goes to the picked side.